When an arrow annotation is chosen from the mark menu, it is never placed where the user clicks on the image. It is not handled like the other annotations and measures that wait for a click to set their position. The arrow should wait for the next click on the image and appear there. Until it is placed, it should not be drawn, selected or saved. This should work the same in every ultrasound view that offers the menu.

Today the menu handler checks only CreatingAnnotate before starting a new mark. Its type switch handles measures and USAnnotate, but a USArrow falls into no branch of its own. USArrow.Draw also adds AnnotateEdit to the canvas straight away, whether or not FirstAnchor exists. I want a pending state like CreatingMeasure and CreatingAnnotate, so I add a CreatingArrow property on the mark view and clear it in the same reset that clears the others. The menu sets it up with CurrentMeasureCanvas, SetAnchorBitmap and the RemoveCurrentAnnotate click, and it blocks a new mark while an arrow is waiting. In the mouse-down chain it has to come before the HitTest else-branch. There I call AddAnchor with the click point, make the arrow SelectedArrow, clear CreatingArrow and redraw.

Edge cases follow from this. Draw should add the label only once FirstAnchor is set, so a waiting arrow leaves nothing on screen. Saving images must skip any USArrowAnnotate whose FirstAnchor is still null. The same logic goes into the other viewer windows. A test should check that the arrow appears at the click point, that a second menu pick is ignored while one is pending, and that saving before the click adds no arrow entry.